The back end's indexing code is written against the old Lucene.Net 2.x API. It uses Hits, IndexReader.Open on a DirectoryInfo, TermPositionVector, TokenStream.Next, Optimize and Close. These no longer exist in the Lucene.Net 4.8 package the project now needs, so the indexer does not build.

Indexing, the status check, the term-vector word list and phrase lookup should work on Lucene.Net 4.8 and behave as they do now. Every term of a large document must still be indexed. Each term must still come with its frequency, positions and character offsets, which the selection results and the tag filtering depend on. Phrase queries must still report whether the phrase occurs.

Today the indexer builds an IndexWriter straight from a DirectoryInfo with a SimpleAnalyzer and a create flag. It raises SetMaxFieldLength to int.MaxValue so that long documents are not cut off. It adds "path" and "modified" as stored, untokenized fields, and "contents" from a StreamReader with term vectors WITH_POSITIONS_OFFSETS. Then it optimizes and closes. GetStatus checks IndexReader.IndexExists, opens the reader and compares the stored "modified" ticks of document 0 with the file's LastWriteTime. The term info code casts GetTermFreqVector to TermPositionVector and walks parallel arrays. Phrase lookup pulls Tokens with Next() and counts Hits. None of these calls exist in 4.8.

The writer now needs an IndexWriterConfig with LuceneVersion.LUCENE_48 and OpenMode.CREATE, which keeps the "destroy the index each time" behaviour. It writes into FSDirectory.Open(documentIndexDir.FullName). 4.8 has no max field length, so that call goes away and the comment should say why nothing replaces it. I'll alias FSDirectory in the using directives, because the name is ambiguous here. StringField with Field.Store.YES replaces UN_TOKENIZED for "path" and "modified". For "contents" I need a FieldType based on TextField.TYPE_NOT_STORED with StoreTermVectors, StoreTermVectorPositions and StoreTermVectorOffsets all turned on. Without offsets the selection results would lose their character ranges. Optimize becomes ForceMerge(1), and Close becomes Dispose.

Reading the term vector is the real rewrite. In 4.8, reader.GetTermVector(0, "contents") returns a Terms object. I iterate its TermsEnum and, for each term, take DocsAndPositions(null, null), call NextDoc once, since the vector holds the single document, then call NextPosition Freq times, reading StartOffset and EndOffset after each call. Positions and offsets now arrive together, so I fill TermPositions[i] and TermOffsets[i] in the same loop. The TermInfo lists still line up by index i. The progress total comes from termVector.Count, cast to int. I should make sure Count is the real number of terms for a term vector and not -1; I expect it is for vectors, but it needs a check. The TermsEnum returns terms in sorted byte order. The old term vector was probably sorted too, so the order of the word list should not change.

Phrase lookup uses GetTokenStream("contents", …) with an ICharTermAttribute. I must call Reset before IncrementToken, and End and Dispose afterwards, or 4.8 throws a contract violation. Each token becomes a new Term("contents", text). I write the full Lucene.Net.Index.Term name because the project has its own Term type. The search becomes searcher.Search(phraseQuery, 1) and I check TotalHits > 0. An empty phrase still produces an empty query, and Exists stays false. Readers in GetStatus and the term info code become DirectoryReader.Open, and the one in GetStatus is closed with Dispose.

Edge cases: a document with no terms might give a null Terms from GetTermVector, which would throw inside the try block. The old cast path would probably have failed there too, but it is worth a look. The StreamReader is still handed to Lucene and consumed during AddDocument. The "modified" value is still the tick count as a string, so the freshness check does not change.

A test should pin down the outcome rather than the Lucene internals. Load a small text and assert the exact term frequencies. Check KWIC positions and offsets for a term and for a quoted phrase such as "old man". Check that reloading an unchanged file skips the "Indexing Document" operation, while a file with a newer write time is indexed again and returns the new terms.